The fiscal document generating form can hang or fail silently. If the fiscal document job is never queued, the code falls out of its wait and neither reports an error nor closes the form. If loading the configuration fails on form load, the exception goes unhandled. Both cases should show an error message and close the form.

In both places where the form waits for the fiscal document job, the try block throws a "Timeout." exception only inside the queued-job branch. The catch then shows the message with XtraMessageBox and closes the form. When the job is not queued, execution just leaves the try block. No message appears, and the form is probably left open with nothing happening. I will throw an explicit "Fiscal document job was not queued." exception at the end of each try block. That way both paths reuse the existing catch that shows the error and closes the form, so I don't have to write a second reporting branch.

FiscalDocumentGeneratingForm_Load is async void and awaits _configProvider.GetConfig() with no guard. A failure there is unhandled, and the rest of the load never runs. I will wrap that await in its own try/catch that shows the message, closes the form and returns early.

Tests should check three things: a job that is not queued ends in an error and a closed form, a config failure does the same, and the timeout path still reports "Timeout.".